The pedestrian crossing form has no constructor, so it is never built or wired up. It does not refresh when conflict analysis results change. It does not react to grid cell selection or activation, and it gets no idle-time updates. It should do all of these, like the phase editor.

PedCrossingForm exposes DataRoot and has handlers such as UpdateData, CellSelected, GridCellActivated and Application_Idle, but nothing calls InitializeComponent or attaches those handlers. So the form's controls are never created, and its data view stays stale when the analyzer's results change. I'm adding a public parameterless constructor. It calls InitializeComponent first, so that grid exists before I touch it. Then it subscribes UpdateData through ConflictAnalyzer.AddResultsChangedHandler, CellSelected through the grid's AddCellSelected, GridCellActivated on the grid's CellActivated event, and Application_Idle on Application.Idle.

The static results-changed handler and Application.Idle both outlive the form. If they stay attached they keep a closed form alive and keep calling into it, so FormClosing has to detach both. I'm leaving a comment saying so, as PhaseEditorForm does. I still need to check that FormClosing really removes both. A test should open and close the form and confirm that a later results-changed notification no longer reaches it, and that selecting a grid cell invokes CellSelected.